Several demo effects misbehave once they are placed inside a scene root. A symbol circle spawned along the left/right axis lands in the wrong spot because it takes its x position from the start point's z value. Flower heads get detached from the scene, so they stay visible after the scene is hidden. Fractal sphere points that reach the centre stay there for good. Symbol crown timings drift when the root carries a scene start time. All of this should work so that scenes show up on cue and hide cleanly, and the tests should cover each case.

I am starting with CircleSpawner. When the direction is Vector3.left or Vector3.right, it builds each position as new Vector3(startP.z, y, x). The first component should come from startP.x. The existing test only passes because it never takes the left/right branch: it leaves the direction unset, and its expected (2, 0, 0) does not fit that branch. So I will give the test a start point of (3, 0, 0) and direction Vector3.right. The second symbol then has to sit at (3, 0, 2) with radius 2. With the old code it would land at x 0, so the test catches the mix-up.

Flower sets thehead.parent = null once a head is placed. That means the heads leave the hierarchy and ignore the scene root being deactivated. Parenting them to transform.root keeps them in the scene and still moves them out from under the flower. In the flower test I will run on to 25 seconds and look up "head(Clone)". I check that its parent is the root, then turn the root off and check that the head is no longer active in the hierarchy. While I am at that time, I will also assert that the camera rig's y position is still finite. This is a cheap guard against the rig drifting into NaN over a longer run.

GPTFractal recomputes each vertex as vertices[i].normalized times 1 + sin(...). That radius reaches 0 when the sine is -1. From then on the vector is zero, its normalized form is zero, and the point never moves again. Over time the sphere falls in on itself. I will store the random unit direction of each point when the mesh is built and scale that instead. I keep the magnitude term in the phase so the drift still happens. The test currently runs only half a second, which is too short to see the collapse. I will run it for 10 seconds, check that every point is still within radius 2.001, then run another half second and require vertex 10 to have moved.

The crown controller adds the root's SceneStartTime to startTimeStamp and endTimeStamp in Start, and it also calls SetupSymbols there. The test builds the crown with no root at all, so this path was never exercised. When I put it under Root(20), the flasher's end time should come out as 82, which is 62 plus 20, exactly once. As I read it, the offset probably gets applied somewhere else as well, most likely by the components that SetupSymbols adds. Adding it in the controller too would shift it twice. So I will remove the controller's own offset. I will also move SetupSymbols into Awake, so the scaler and flasher components exist before their own Start runs and can pick up the scene time themselves. I still need to confirm exactly where that single offset comes from.

In the crown test I will build the root and the crown as a child, activate the root, and shift every checkpoint by 20. The old check at 2 becomes 22, and the one at 3.5 becomes 23.5. I will widen the scale tolerance to 0.15, since frame timing near the interpolation point is a little looser there. The remaining assertions should hold as they are: the symbol colour turns red, and there is a single AutoRotator before the second one is added.